Two checks that guard accounting changes give wrong answers. The kol nature check (credit-only or debit-only) adds only the current item's amount to the kol's stored balance and ignores other changes in the same batch that land under the same kol. Several entries can therefore together push a kol past its nature without any error. Separately, the customer credit-limit check compares the absolute balance with the limit, so a large credit balance wrongly triggers the limit. The batch total should be enforced, and the limit should apply only to a debit beyond it.

Today CheckKolAccountAsync computes acc as item.Account plus kol.Account. It already receives lstChange, but it never uses it for the sum. If a batch holds several HesabChanges whose moeins belong to the same kol, each one is judged alone against the stored balance. A credit-only kol at 500 with two changes of -400 passes both times, yet the result is -300. The fix is to sum the Account of every change in lstChange whose moein's KolGuid equals kolGuid, and then add kol.Account. The current item is presumably in lstChange, so it is still counted. A HesabChanges carries only MoeinGuid, so I resolve each moein through MoeinBusiness.GetAsync using the same contextGuid, tranName and token. I skip null entries and moeins that cannot be found instead of failing. This runs one lookup per change on every call. That is acceptable for correctness, but caching per call could come later. The Bestankar and Bedehkar sign rules stay the same, and only the comment example needs rewording for a total.

In the credit-limit path, Math.Abs(acc) > maxCashCredit fires for a positive balance too. A customer holding credit above their Etebar should never be blocked. I add acc < 0 so that only a debit beyond the limit counts. I keep Math.Abs on the debit side, and I keep the ForceCreditLimit branch as it is.

Tests should cover a batch of two changes under one credit-only kol that fail together but pass individually, and changes under a different kol that are ignored. They should also cover a positive balance above Etebar, which passes, and a negative one beyond it, which triggers the check.